Several internal members of the editor controls have unclear trailing-zero names: UpdateDesigner0, Enabled0 and Culture0, with their backing fields. A reader cannot tell what they do. They should have names that say what they mean, so the code is easier to maintain. Behavior must not change.

UpdateDesigner0 notifies the designer that text-related properties have changed, and does nothing outside design mode. In this file it is called after masking rewrites txt and after RealText is reassigned. In the base editor, Enabled0 caches whether any WebControl up the parent chain is disabled. In the calendar, Culture0 caches the effective culture. The "0" suffix says none of this. I'm renaming them to UpdateDesignerTextProperties, EnabledWithParents and EffectiveCulture, and the fields to enabledWithParents and _effectiveCulture. I'm also updating the comments and region names that mention the old names.

UpdateDesigner stays as the wrapper the derived editors call, so their calls don't change. Only the direct UpdateDesigner0 calls here have to follow the rename. The members are internal, so I still need to search the assembly for any remaining uses of the old names, and probably for reflection or string uses too. No logic changes. The existing tests should pass unchanged, and a clean build shows no compiled caller was missed.